In the purchase order dialog, the tax dropdowns list only Purchases and Both tax settings, but the selected position is looked up against every tax setting. If any Sales-type tax exists, the wrong rate is applied and saved, and picking the trailing "new" entry can crash or pick up the wrong tax. Item rows show a price of "0" whenever the buy price is missing, even when a sale price exists. Answering No to "apply credit payment now" or "complete order" still goes ahead. Totals, saved taxes, prices and those confirmations should match what the user sees and chooses.

Today the tax-settings handler stores the whole incoming array in `TaxSettings`. It then builds the combo text from only the Purchases and Both entries, and both combos end with a "new" entry. The invoice calculation and the save path index `TaxSettings` directly with `ddTAXPercent.SelectedIndex` and `ddTAXPercent2.SelectedIndex`, and they only check for -1. The comment there already says the combo order must match the array, and it doesn't. Any Sales-type setting placed before a purchase setting shifts every position after it, so a rate other than the one the user picked gets used. The "new" entry sits at the filtered count, which is either a real but wrong element of the full array or past its end.

I want `TaxSettings` to hold exactly what the combo holds. I'll filter it with the same Purchases-or-Both predicate used for the combo text, so position i in the combo is element i of the array. I could instead map each combo index back to its element in the full array, but every reader of `TaxSettings` would then need that mapping. Filtering once keeps all those readers correct as they are. The code that finds a stored tax ID's position in `TaxSettings` to preselect the combo on load probably lines up better after this, but it still needs a look. The full list is still needed in one place: the two "new tax" handlers open `control_TaxSettings_Add` with the existing settings, probably so it can check codes against all of them. So I'll keep the unfiltered array in a separate `allTaxSettings` field and pass that one to the add dialog.

With the filtered array, the "new" entry's index equals `TaxSettings.Length`. Every place that indexes by combo position needs an upper bound as well as the -1 check. That means both branches in the calculation and the optional second-tax assignment in save. Selecting "new" then contributes no tax and no `Invoice_TAX2_ID` instead of throwing. The first tax's save path doesn't visibly index the same way, so it needs a separate check.

The item-row price has a mismatched null check. It tests `AssetItem_BuyPrice == null` but then reads `AssetItem_Price.Value`. That shows "0" whenever the buy price is missing even if a sale price exists, and it throws when the sale price is null but the buy price isn't. The check should be on `AssetItem_Price`, the value actually formatted. The same pattern shows up in sibling dialogs, so I'll make them consistent.

The two YESNO message boxes ignore `Response`. The credit-payment one raises `Entity_Credit_Used` and saves the contact through `AddEntity`. The complete-order one sets `Invoice_Completed` and the checkbox. Both run no matter what the user answers. An early return unless the answer is `DialogResponse.YES` fixes both. I'll update the credit comment so it says the work happens only on Yes.

Tests should load a tax list where a Sales entry comes before Purchases entries. Picking each combo item should then give that item's rate in the totals and its Id in `Invoice_TAX2_ID`. Picking the trailing "new" entry in either combo should not throw and should add no tax. The add-tax dialog should receive the full list, Sales entries included. A row with a null buy price and a set sale price should show the sale price, and a null sale price should show "0". Answering No to either confirmation should leave the contact's used credit and the completed flag unchanged.